The `TryGetPerk`/`TryGetSkill` lookups on `SkillSystem` (the static, instance and id-based variants, six in all) each first check that the singleton instance exists. In every one, `TemporalSingleton<SkillSystem>.Me` is cast to `object` before `IsNull()` is called. The cast is noisy and repeated everywhere. It may also make the check treat a torn-down or destroyed singleton as still present. These lookups should report "not found" whenever there is no usable skill system. The guard should read plainly and test the singleton as itself.

Each of the six lookup methods sets its out parameter to default and then returns false if `((object)TemporalSingleton<SkillSystem>.Me).IsNull()` is true. Only after that does it search for the perk or skill. Before the call, the singleton reference is cast to `object`. That cast decides which `IsNull` the compiler binds to: it can only pick one that accepts a plain object. If the project has a more specific `IsNull` for engine objects or for the singleton's base type, the cast bypasses it. Such an overload probably also catches instances that are destroyed but still referenced. I still need to look at the `IsNull` overloads to confirm which one each call resolves to today, and which one it will resolve to without the cast.

The fix is to drop the cast in all six places and call `IsNull()` on `Me` directly. Overload resolution then picks whatever best fits the actual type. I won't swap in a `== null` comparison or an explicit check of my own. `IsNull` is already the project's chosen helper, and keeping it keeps these guards consistent with the rest of the code. Nothing else in these methods needs to change. The out parameter is still defaulted first, and the early return still yields false. If it turns out a plain-object overload is the only one, the change is purely cosmetic and harmless.

The case worth covering in a test is the singleton during teardown: it exists as a reference but is no longer alive. In that state, `TryGetPerkStatic`, `TryGetSkillStatic` and their id-based forms should return false and leave the out value at default. A second test should confirm that with a live instance, lookups still find registered perks and skills exactly as before.